Loading thumbnails for video or other non-image files in the cover and slide controls leaves the underlying shell file objects alive after the thumbnail is taken. Each load leaks native shell resources, so memory and handles grow as users add or swap files. Release them once the thumbnail is built.

Right now, wherever a control needs a preview of a file, it gets a shellFile, reads shellFile.Thumbnail.ExtraLargeBitmap, and passes that bitmap to FastCaptueImageManager.loadBitmap to get an image source. It then disposes the bitmap, but it never disposes shellFile. That object probably holds native shell interfaces. Leaving it to the finalizer means handles pile up every time a cover or slide thumbnail loads. There are three such spots in this file: the generic img path and two Cover3Image paths. The slide control elsewhere has the same pattern.

My fix is to call shellFile.Dispose() right after fileThumb.Dispose(). By that point loadBitmap has already copied what it needs, so the order stays safe. A using block would be tidier and would also cover exceptions thrown from Thumbnail. But the existing code already disposes by hand, step by step, so I'll keep that style and make the smallest change. I still need to check that nothing reads shellFile after these blocks. A test should load many thumbnails in a row and confirm the handle count stays flat while the images still appear.